IndexRange.RelationTo returns IndexRangeRelation members with long, compound names such as ThisIsInvalidBaseIsValid, EndAndInsertsInStart and OverlapWithHeadAndStart. These are hard to read and do not match the shorter names the enum now uses. RelationTo should return the current relation names, with the same classification behaviour for every pair of ranges. Callers and the enum should then agree.

RelationTo is one long chain of conditionals. If this range is invalid, it returns ThisIsInvalidBaseIsValid when the base is valid and None when it is not. When this range starts before the base and both end at the same Next, it returns EndAndInsertsInStart for a zero-length base and OverlapWithHeadAndEnd otherwise. When both start together and the base ends first, it returns StartAndInsertsInEnd for an empty base and OverlapWithHeadAndStart otherwise. The enum members are probably being renamed elsewhere, so these references must become IsInvalid, Undefined, EndsAt, TailIncludes, StartsAt and HeadIncludes.

I am only renaming. No comparison or branch order changes, so every pair of ranges still falls into the same bucket. The other results (BaseIsInvalid, Includes, OverlapWithHead, Equal, Before and so on) keep their names. I still need to check the enum definition, its numeric values and any callers or switch statements that use the old names. A test should cover each renamed branch: an invalid range with a valid base, both ranges invalid, a shared end with an empty and a non-empty base, and a shared start with an empty and a non-empty base.